Several test classes repeat the same setup and teardown: each makes a temporary folder, resets windows, answers modal windows, closes the active project, and deletes the folder afterwards. The copies have already drifted in order and in detail. Each test class should get this setup from one place so all of them start and finish the same way.

Today ProjectTests, like MainWindowTests, EtherCATTests and LayoutAndDeviceTests, holds its own copy of this. It has a dir field under the temp path and a Modals instance. The constructor creates the folder, calls ResetWindows and closes any open project. Dispose closes the project, disposes modals and deletes the folder. The copies differ. MainWindowTests and EtherCATTests dispose modals before closing the project, and they never close a project in the constructor. EtherCATTests uses a different folder prefix. I plan to put one abstract base class that implements IDisposable into the test support file. It will have a protected dir and modals, and it will follow ProjectTests' order. ProjectTests then only changes its base type and drops its members.

Dispose has to be virtual so LayoutAndDeviceTests can close its report and editor forms before calling base.Dispose(). A base constructor runs first, so subclass constructors can still set modals.Answering and write files into dir. Since ResetWindows sits in TestSupport, the base has to call it with the class name, TestSupport.ResetWindows. Existing tests should pass unchanged, and no temp folders or projects should be left behind.